The Turboprop should expose two more operable doors. Both start closed at mission start, and the misc panel should offer one more control after the existing lights and door buttons. A Turboprop mission started with the Packages item should also begin with its cargo hold loaded to capacity, reading "10 / 10", instead of empty. The panel and mission-start tests still expect the old layout and the empty hold, so they need to match the new behaviour.

Right now the panel test expects nine misc buttons, spaced 90 units apart from -160 to 560. The comment puts them as four engines followed by lights and doors. The mission-start test expects exactly four door operations on the Turboprop's Interior, in the order Opening, Closed, Opening, Closed. The cargo test expects "0 / 10" right after flying with Packages and SearchCamera. With two new door operations and a full hold at start, all three assertions go stale. I'll extend the positions with one more button at 650, keeping the same 90-unit step. I'll append two Closed states to the door-state array. I'll change the cargo text to "10 / 10".

I'm leaving the label assertion for Misc slots 1 to 5 as it is. It only pins the first five labels, and I'm not sure yet what the new button is called or whether it drives both new doors. That needs a look at the panel setup before I assert its text. The existing checks stay: door 0 reaches Open after 30 frames, the Pilot light is on, and the AutoPilot light is off. Only the first of them involves the doors, and it shows only that door 0 still opens; the two light checks are on the cargo mode buttons. The new states should be Closed at start, not Opening, so the extra doors don't open automatically. I need to confirm that in the Interior configuration too. I also still need to check where the cargo pre-fill comes from, so the full count is intended and doesn't leak into missions without packages.